The main window's menu bar offers only Settings, with General Settings and Printer Settings under it. Users who maintain employee records have no way to reach the employee master screen from the application. Add a top-level "Masters" menu with two entries: "Employees", which opens the employee master in its normal mode, and "Dependents", which opens the same screen in its dependents mode. Both should open as child windows, the way the settings screens already do, so that staff can enter and look up employees and their dependents.

MainForm builds its menu by hand in the constructor. It creates mnuSettings, adds mnuGeneralSettings and mnuPrinterSetting as drop-down items with Click handlers, and then adds mnuSettings to menuStrip. Each handler calls openChild with a new form and a mode string. Printer Settings, for example, passes "settings". The new EmployeeMaster form exists, but nothing in the main window opens it.

I'll follow the same pattern. I'll declare mnuMasters, mnuEmployees and mnuDependents as fields, create them with "&Masters", "&Employees" and "&Dependents" so they get keyboard accelerators, wire up the Click events, and add Masters to menuStrip after Settings so it appears to the right. Both handlers build a fresh EmployeeMaster. Employees passes "normal" and Dependents passes "depends". I'm reusing one form with a mode argument rather than building a separate dependents form, because the EmployeeMaster layout already seems to cover both cases: it has btnSearchDependent, txtChildEmpNo and chkAutoChild next to the employee fields.

I still need to check that openChild accepts "normal" and "depends", and that it passes the mode to the child or acts on it. It takes "settings" today, and I haven't confirmed what it does with other strings. EmployeeMaster must also have a parameterless constructor. A test should check that Masters appears after Settings and contains exactly Employees and then Dependents. It should also check that each click opens an EmployeeMaster child with the right mode. Clicking twice is a further check: whatever openChild does with duplicate child forms now should apply here too.